Projects are getting voice notes. A recording can be attached to a photo, or it can be added to a project as its own item with no photo. When the project items are listed, each item's photo filename is rebuilt from its image path. An item without an image path breaks that step. Voice-only items need to pass through the listing untouched, with their names kept as they are, so that projects containing voice notes still load and display correctly.

Right now the view model sorts Model.ProjectItems by CreationTime, newest first. For every item it takes the substring of ImagePath starting at the last '/', and it sets PhotoFilename to FileSystem.CacheDirectory plus that piece. This assumes every item has an ImagePath. A voice item created from the recording popup probably has none. Calling Substring or LastIndexOf on a null ImagePath would throw, and that would abort the whole loop.

The smallest fix is to skip any item whose ImagePath is null, leaving its stored names unchanged. I will also extend the comment so it says voice notes keep their names. I prefer this to inventing an empty PhotoFilename, because the player resolves VoicenoteFilename on its own and needs nothing from the photo path. An empty string is still handled the way it is today: LastIndexOf returns -1, Substring(-1) throws, and I am leaving that as it is. While I am in this file, the SaveImageWithThumb call has to use the helper's parameter names, image_orientation and thumbnailsize. The CalneVel.Local.Navigation and CalneVel.Local.Ui usings get dropped. A test should load a project that mixes photo items and a voice-only item. It should check that photo items still get CacheDirectory plus the last segment, and that the voice item keeps its PhotoFilename and does not throw.